The AjaxRequest page no longer builds, because its imports still point at the old CAS Core and Domain namespaces rather than the Mediware ones. Separately, the discard-reason suggestion list highlights each whole description instead of the word the user typed, so matches are hard to spot.

The page imports Cylaza.Sysatro.CAS.Core and Cylaza.Sysatro.CAS.Domain. The business and DTO classes it relies on, such as NurseStationBLL, InPatDietBookingBLL, IPVerbalOrderBLL and their DTOs, are declared under Cylaza.Mediware.CAS, so those references don't resolve. Pointing both imports at Cylaza.Mediware.CAS fixes this without qualifying every use. Adding aliases instead would only hide the mismatch. Whether other pages still import the old names needs a look.

In the discard-reason loop, GenFunction.HighlightWord receives dr("RSC_DESC") as both the text and the word to highlight. That marks the entire description on every row, which defeats the highlighting. The word should be the search term, probably sWord, the value the handler already uses to filter the list. I'll confirm sWord is in scope there. A test should type a fragment and check that only that fragment is highlighted in each list item, while the InsertDiscardReason arguments still carry RSC_DESC and RS_CODE unchanged.